The game's end-to-end tests leave several player-visible behaviours unchecked, so they could break without any test failing. Nothing asserts that the reload and enemy-death sounds play, or that the menu button sound plays on returning to the menu. Nothing covers firing while touching a stair, stopping a climb part-way, or jumping again after leaving the stair. Nothing checks firing after the reload button is released, that running right leaves the left-run flag off, or that the door coin and exit only change when the player presses up, not on mere contact.

Today the tests drive the game through the `Do` command channel and check flags, positions, shown objects and labels. Sound is barely covered. The reload test waits 0.44 seconds after `Player Stop` and only checks that the bullet count is still 3, so the reload clip could go silent unnoticed. The same holds for the knife enemy's death after the bullet hits and for the menu click when `HUD StartMenu` loads the Menu scene. The stair test stops once the player reaches 3.75 on the stair. It never checks shooting on the stair, stopping a climb part-way, or the jump sound coming back after leaving the stair.

For sounds I assert on the text that `Do` returns, as in "sounds: reload1", "sounds: shot", "sounds: enemyDead3" and "sounds: jump", since other tests already read that output. The menu transition is the exception: the scene command's return holds the scene line, and the click may start on a different frame. There I take the SoundManager's `AudioSource` components and check that the one at index `(int)Clip.btnnorm` is playing. This relies on the sources being ordered like the `Clip` enum, which I probably need to confirm in the sound manager before trusting it.

On the stair, I expect `FireBottomDown` to produce a shot sound while `OnClickJump` keeps producing no jump sound. Then I jump, which here means climbing, wait 0.2, send `UpStairStrop` (the odd spelling is the message name the test has to use), wait 0.5, and expect the player to be held at 5.25 rather than still moving. After `leave Player Stair`, `OnClickJump` should report the jump sound again, so leaving the stair restores normal jumping. In the reload test I add a final check: after releasing reload with `OnBottomReLoadUp` and firing for a second, the count drops from 6 to 5. That shows firing still works after a full reload.

Two negative checks pin down false triggers. While running right, the `runLeft` flag must be false. I should check the animator parameter really uses that casing, or the check passes for the wrong reason. For the door and exit I want to show that touching alone opens nothing. After touching the door I wait one frame and check that `DoorCoin` is still hidden. After touching the exit I wait one frame and check that `ExitClosed` is still shown before `UpBottomDown` is sent.

That extra frame in the level-end test has a side effect. The time bonus counts down with elapsed time, so the added 0.02 seconds lowers "Time Bonus" from 59788 to 59786. That carries into "NEW HIGH SCORE:  63288 !!!", which becomes 63286. Both later "High Score" checks on the menu must change to 63286 too. The second run's "YOUR SCORE:  62898" and "Last Score: 62898" are untouched, because that run gets no extra wait. "Your Time:  0:2" also stays the same, since the time still rounds to two seconds.

Where a sound check replaces a plain wait, the wait time stays the same (0.44 for reload, 0.02 for the enemy death). The later timing checks, bullets still 3 and then 4 after another 0.06, should not shift. If any new check fails against the current game code, I treat that as the fix needed elsewhere in the project. The likely spots are stair handling or the door and exit triggers. I would not loosen the test.